The test harness cannot exercise the phone features that PowerPoint control now needs: the slide list, goto, the timer, the hidden slide, the pointer, and preloading every slide when the phone connects in preload mode. The simulated phone always connects with gray 0 and mode 0, so it cannot ask for preloading. Its text reader only understands a SET_SLIDE packet with exactly three texts, so it cannot read a list packet. The sample presentation is copied alone into the temp folder, leaving behind the picture its slides refer to. The harness should cover these features so they stay working.

Today `Connect` sends a fixed picture-properties packet with 0 in the gray position. It then sends CONNECT_ESTABLISHED as `2, 0, show, 0`. Only the show-current-slide flag varies. `SlideTexts` reads exactly three length-prefixed UTF-8 strings, starting at offset 1, and returns a fixed array of three. That works for a SET_SLIDE packet. A list packet has a different start, though, and a slide packet may carry more texts after the three, so a reader of fixed size is wrong for both.

I'll give `Connect` optional `gray` and `mode` parameters, both defaulting to 0, so existing callers keep their current packets. `gray` goes into the picture-properties packet and into CONNECT_ESTABLISHED, and `mode` goes into CONNECT_ESTABLISHED. That lets a test request the preload path, which probably checks `connectMode == 1`. I'll replace `SlideTexts` with a general `Texts(data, pos)` that reads 2-byte-length strings from any start offset to the end of the data. I could add a separate list reader instead, but one function covers both packets. Slide callers pass 1 to skip the leading byte, and list callers pass 0. Callers that want only title, subtitle and notes use `Take(3)`, and `NextSlideTitle` just takes the first element. The loop ends when `pos` reaches `data.Length`. This relies on the packet being well formed. A truncated length would throw, and in a test that is an acceptable failure.

For the presentation copy, I'll create a fresh GUID-named folder in the temp directory. The copy goes in as `Sample.txt`, and `photo.png` comes from beside the sample. I expect the sample to reference the picture relatively, so the two need to sit side by side. Any cleanup in `Dispose` may need a look now that a folder is left behind rather than a single file.

The tests should pin down a few behaviours. The list packet's texts should be an empty first entry followed by "N. Title" for every slide. Goto should move the show and ignore out-of-range numbers. The timer should advance the show until it is stopped. The hidden slide should appear on request. The pointer command should set both the pointer type and the mouse position. Preload connections need their own coverage.